The dating CG album needs to mark CGs and chips a player owns but hasn't opened yet, and the viewer needs to open a full-size image. While that work goes in, DatingCGService should refer to the dating CG data access type the same way the new album code does, not by its long namespace-qualified name.

In DatingCGService, the code that builds the CG list container fetches the DAO with DAOFactory.GetDAO(DAOType.DatingCG). It casts the result to Assets.Script.DataAccess.DatingCGDAO, spelled out in full, and then calls FindDateCGDataByRole(characterID). The new unchecked-notify class uses the short name DatingCGDAO. So this service is the odd one out, and the long qualifier makes it harder to keep consistent with the other files.

I'll change only the declaration and the cast to the short DatingCGDAO. The lookup, the role query and SetCGData on the container controller stay as they are. For this to compile, the type probably has to resolve without the qualifier. Either it lives in the global namespace or a using directive brings it in, and I still need to check which, alongside the other files that reference it. If another DatingCGDAO could be reached from here, the short name would be ambiguous, so I'll look for that too. A quick check that the album still lists a character's CGs is enough, since behaviour shouldn't change.